The lifting test file drives a player's turn in two near-identical ways. One helper holds a fixed attention and meditation reading until the lift is picked. A second helper, used only by the lamp test, counts an exact number of calm seconds. Because of this, the main single-player and multiplayer tests never say how many calm seconds decide the lift. The tests also reach into component internals that the simplified scene host no longer sets up. I want one clear way to play a turn with a stated count of calm seconds. The tests should also be shorter and depend only on what the host builds.

Today `Lift(steps, attention, meditation)` adds weight, presses start, calls the mode's start method and then holds one reading for up to 12 seconds until `lm.ls` becomes Snatch0 or Jerk0. `CalmSeconds(n)` does the same job more precisely. It sends a reading of attention 0 and meditation 50, ticks once, starts, runs half a second, holds meditation for n−1 seconds, and then drops meditation to 0 until the lift is picked. The second version is the one that actually pins the rule, because the lift depends on how many calm seconds the countdown saw. With the first version, those seconds are only implied by how long the countdown happens to last.

I'll fold both into a single `Lift(steps, attention, calm, meditation = 50)`. It follows the `CalmSeconds` sequence, but keeps the weight steps and the single/multi branch on `GameHelp.playMode`. `Lift(0, 0, 3)` then matches the old `CalmSeconds(3)` exactly, since attention 0 and meditation 50 were what that helper used, so the lamp test keeps its behaviour. The single-player test becomes `Lift(1, 90, 11, 40)` and `Lift(0, 0, 0, 0)`, and the multiplayer test becomes `Lift(…, 90, 11, 90)`. One edge case is calm 0, which asks `Hold` for −1 seconds. I expect that hold to return at once without advancing. That needs a check, because the round-2 jerk case depends on it. I considered keeping `CalmSeconds` and adding a calm count to `Lift` alongside it. Keeping two drivers is what let them drift apart, though, so one helper is better.

Other changes are cosmetic but lower the noise. I'll add a `Stay` alias for `LiftingManager.LiftingStay`, which appears on almost every line, and a `using System.Reflection` so the `NPCAI` lookup reads plainly. `Click(GameObject, string)` is only ever used on a board's `Camera/Panel_BR/NextButton`, so it can become `Next(Component board)`. That also removes the repeated `.gameObject`. The first-trial check in the NPC weight test can become a single `Assert.True` on the sum, so it no longer sits behind an `if`. I'll index the `RankingMessage` setup loop from 1 to 5. The field names `text{i}` and `label{i}_{lift}` then read directly, and only the row lookup subtracts one.

The host now makes the multiplayer card a plain prefab carrying `MutliPlayerCard`. It is probably no longer wired with `playerCards`. So the test should find labels by path under the card's transform, `p0/score` and `p1/indexLabel`, instead of going through the array. I still need to confirm that the prefab has those children. The multiplayer loop's `scores` local can be inlined into the hold condition.

I'll drop a few assertions that add little or assume scene state the host may no longer fix. These are the first snatch cell on the round-one board, since the total cell is still checked, and the weight screen being visible after Next, which the next `Lift` call exercises anyway. The others are `juzhong.light1` being off after ten seconds and the 50 kg score in the lamp test. Whether light1 is meaningful with the plainer host needs a look before I decide for sure.

The tests should still pin these outcomes. 60 kg with calm 40 picks the snatch only for bj. No calm picks the jerk, and no attention scores zero, shown as "x". Three calm seconds give the jerk and four give the snatch. The lamps count in a row, except in the jerk. Multiplayer scores land as 60, 60, 60, with bj as the winner. Every test must finish with `EngineLoop.errors` empty.